The app's update section (the part that reports a downloading update, offers to install one, or says the app is up to date, couldn't connect, or failed to download) needs its button labels, dialog titles, dialog texts, OK label and app name supplied as localized resource keys when it is built. Today the app's dependency-injection setup has no way to give it those keys, so it cannot be constructed with the right localized texts. The section should resolve and show the correct localized strings.

Right now the App's parameter-resolution switch fills string constructor parameters in only two cases. Types from the GrpcAdaptersManager assembly get the address, and any parameter named "tabNameKey" gets TabNameKeyFor(type). Other parameters fall through to the IFilteredDevicesService branch, the default-value branch, and whatever follows. The update section takes a string key for each piece of text, so none of its parameters would get a value from the existing cases. I'll add a static dictionary from constructor parameter name to resource key ("AppUpdate_Button_Downloading", "AppUpdate_UpToDate_Title", "Dialog_Ok", "AppName" and the rest) plus one switch case that looks the name up. Adding a separate case for each name would bloat the switch, and a dedicated factory would go against the convention-driven registration this file already uses with _registeredSuffixes.

The new case sits after the address and tabNameKey cases. A string parameter in the gRPC adapters assembly, or one named tabNameKey, still resolves as before. Parameter.Name can be null in principle, but the other cases already use the null-forgiving operator, so I'll do the same. The keys must match the parameter names exactly. One entry is spelled "buttonAvailablekKey", and it has to match the constructor's spelling character for character; I still need to check that constructor and its resource entries. Because the lookup is by name only, any other type with a string parameter of one of these names would also get these keys. A test should build the update section through the container and check that each parameter receives its expected key.